The console harness has no way to damage the player, so anything that depends on health, such as how the mod or menu reacts when the player is hurt, can't be exercised. Add a command that takes an amount and hurts the player by it, and list it in help. Also, after quitting, print the game state and menu tree as the mod left them, so unload behaviour can be checked.

Right now the REPL loop reads commands and sends each to Run, which maps names like jump, fire and reload to simulated game actions and returns a deferred output function. Nothing in it deals damage. After the loop ends, Quit() runs and only "Game closed." is printed, so any cleanup the mod does on unload goes unobserved. I'll add a "hurt" case that parses args[0] through the existing N helper, which uses InvariantCulture, and calls a Hurt function in the simulated game. That function probably needs to be added elsewhere in the project, along with whatever health it changes. Like jump and fire, it returns None. The help string gets "hurt AMOUNT" next to jump so the listing stays accurate.

For unload, I'll print State() and Tree() right after Quit() rather than asking users to type commands, because once the loop has exited nobody can type. The point is to capture state as it stands after unload. A missing or non-numeric amount throws, and the loop's catch already prints that with "? ". A test should check that hurting lowers health by the given amount and that the final output shows the state and menu after quit.